On the simulated Android phone, verifying a gift code never finishes. The app calls verifyGiftCode, the loading dialog opens and stays open, and nothing replies unless a test pushes the callback by hand. A real phone with no network would report an error instead. The simulation should do the same: about a second later, show a "Network error." toast, close the loading dialog, bring the check button back and leave diamonds unchanged. Tests also need a way to give a named phone call a scripted reply, so a later attempt can succeed. The settings screen should also show the notification toggle in its on state.

Right now the gift code test types GIFT50, clicks checkBtn and waits two seconds. It checks that UnityPlayerActivity.verifyGiftCode(GIFT50) was recorded in AndroidPhone.Calls and that the loading dialog is up. It then relies on the phone never answering, so the diamond count stays put. After that it calls AndroidPhone.Send straight into GiftCodeManager.OnGiftCodeVerificationCallback to fake a server reply. That hand-delivered message skips the path a real reply would take, and the "no reply" state is a dialog that hangs forever, not a realistic offline failure.

I want the fake phone to act like a device with no network. An unanswered verifyGiftCode should come back as an error about a second later. From the test's side, the user should then see a "Network error." toast, the loading dialog should close and checkBtn should be clickable again. For the success case, I'd rather register a reply ahead of time with something like AndroidPhone.Answer("verifyGiftCode", json) than inject the callback by name. The reply then goes through the same call-and-respond path as the failure, and the test does not need to know the callback's method name. Send probably stays for other uses, but that needs a check.

The test should click with a short 0.5-second step so the loading dialog is still visible, then step one more second and assert the toast, the returned checkBtn, the closed dialog and the unchanged diamond count. It should then register the answer, click checkBtn again and step five seconds. At that point it asserts plus 50 diamonds and that both the loading and gift code dialogs are closed. The settings screen test also gains a check for openNotificationOnImage, which probably depends on the phone reporting notifications as enabled by default.